FTP deployment from the workspace controller ignores two of the settings the host passes in. The passive/active mode choice is dropped, so deploying to a server that only accepts active mode fails. The exclude filter for folder deployment (semicolon-separated wildcard patterns such as "*.tmp; *.bak") is also dropped, so unwanted files get uploaded anyway. Both settings should take effect when deploying a folder, and the mode setting also when deploying a single file.

Today both DepolyFolderByFTP and DepolySingleFileByFTP take passiveMode, and the folder method also takes excludeFilter, but neither forwards them. The FluentFTPClient is built from only host, user, password, anonymous, timeout and useSsl, and DoExecute gets only the paths and the three callbacks. So whatever the host configures for mode or exclusion has no effect. The real fix belongs in the FTP client. It gets an optional PassiveMode constructor argument that defaults to true, so existing callers keep passive mode. DoExecute gets an optional excludeFilter that it splits on ';', trims, and matches case-insensitively against file names with * and ? wildcards. Because the new parameters are optional, in this controller I only pass them through. The callbacks and abort logic stay as they are.

Some edge cases need care. The filter may be null or empty, which should exclude nothing. Patterns can carry spaces after the semicolon. Case must not matter: "*.bak" should drop "Line1.BAK". The total file count used for progress should also leave out excluded files, so progress still adds up. The single-file path has no filter parameter, so it only gets the mode.

A test should deploy a folder with passiveMode false to a server that has passive mode disabled, using the filter "*.tmp; *.bak". It should check that the .jor file arrives with its content and that the .BAK file does not.